On a content category's page, pulling the element list to refresh should actually reload the elements and end the refresh indicator when loading finishes. Right now the list can flip the page's busy state itself, so a refresh can be skipped or the indicator can stay on.

When the category is set, the page binds the list's ItemsSource to ContentCategoryElementRequests and RefreshCommand to RefreshCommand. It binds IsRefreshing to the view model's IsBusy in TwoWay mode. So when a pull-to-refresh makes the ListView set IsRefreshing to true, that value is written back into IsBusy before RefreshCommand runs. If the command guards on IsBusy, which is probably the case, it sees itself as already busy and returns. Nothing reloads, and IsBusy may never be reset. The view model should own the busy state, and the list should only reflect it, so I am making the binding OneWay.

I am not touching the RefreshCommand guard, because other callers probably rely on it to avoid overlapping loads. Other pages with the same TwoWay IsRefreshing binding still need a look. A test should open a category through the app, trigger the list's refresh, and assert two things: the elements are fetched again, and IsRefreshing returns to false once IsBusy clears.